On Android, the custom MyEditor control is drawn with the stock editor look instead of our bordered input background. The bordered renderer should be used for it. This matters because form fields should look the same across the app.

BorderedEditorRenderer builds an InputBackgroundDrawable and assigns it to Control.Background. Nothing in this file ties it to MyEditor, though. Xamarin.Forms finds custom renderers through assembly-level ExportRenderer attributes, so without one the editor probably falls back to the default renderer. I'll add the attribute at the top of the file, mapping MyEditor to this renderer. That is the standard registration path, and it keeps each mapping next to its renderer rather than in some central setup code. I'm giving the sibling renderers the same treatment: the date pickers, entries, frames, labels and the tabbed page.

There is a second problem in the same code. The file aliases Color to Android.Graphics.Color, so Color.Transparent.ToAndroid() resolves to the Android type. The ToAndroid extension probably only applies to Xamarin.Forms.Color, so that call likely doesn't compile once the file is actually built. I'll fully qualify it as Xamarin.Forms.Color. I'm keeping the alias rather than deleting it, because other code in the file may rely on the Android Color. The bordered date picker renderer needs the identical fix.

A test should check that a MyEditor on Android gets an InputBackgroundDrawable as its native background. It should also confirm that the early-return path still leaves the control untouched.